The HeatMap component, like the other Razor components, exposes its `ID` and `ChildContent` parameters as protected. Newer Blazor versions require component parameters to be public, so these components fail or warn at render. They need to keep working as parameters under current Blazor.

In EjsHeatMap, `ID` is a protected override marked `[Parameter]`, and `ChildContent` is a protected `RenderFragment` also marked `[Parameter]`. The framework now expects parameter properties to be public setters, so a protected parameter probably triggers an error when the component receives attributes or child content. The fix is to make both public. `ID` overrides a member of the base component, and an override cannot change accessibility. So the base declaration of `ID` must become public as well, and every other component that overrides it has to change in step, or the build breaks. That is why the same edit runs across HeatMap, Schedule, Maps, Lists, Navigations, DropDowns and the rest.

While doing this I also need to check other protected parameters, such as `DataSourceChanged` and `ValueExpression`, and any renamed framework types like RenderTreeBuilder's namespace. A test should render HeatMap with an explicit ID and child content, then assert both are applied without a parameter-visibility error.